Several methods in the menu screen use local variable names that say nothing about what they hold: single letters like `a` and `b`, numbered names like `num`, `num2`, `num3`, and generic names like `component`, `source`, `value`, `transform` and `transform2`. Some locals called `transform` also hide the component's own `transform` property. This makes the layout, background-grid, button-tween and location-list code hard to follow. I want these locals to have names that describe their role, so the code can be read and maintained without working out each value. The screen's behaviour must not change at all.

The menu screen's setup and animation code works, but its locals carry no meaning. In the score-counter layout, `a` holds the measured size of the total-score text. In `_CreateBackground`, `b` is the position every tile tweens in from, and `a` is the tile count per axis derived from the camera view. In `_SetStateButton`, `num` is the 415 slide distance and `num2`, `num3` and `num4` are the target Y values for the sound toggle, the back button and the other buttons. A reader has to trace every expression to recover these meanings, even where the comments already explain them in words.

The `transform` locals are worse than the rest. `MenuScreen` is a component, so `transform` is already an inherited member. A local of the same name hides it for the rest of its scope. The code still works because the real property is always reached as `this.transform`, but `transform.FindChild(...)` beside `this.transform.FindChild(...)` in the same method invites a mistake the next time someone edits it. So I am renaming every local `transform` and `transform2`: the down-right button container, the background tiles, the bobbing head, and the location scroll container together with the planes spawned into it.

I am choosing names from what each comment or call site already says. The size becomes `scoreSize`. The tween origin becomes `flyFrom` and the grid dimensions `gridSize`. Each spawned sprite and its transform become `sprite` and `tile`. The random spectrum offset becomes `offset`, and the colour index becomes `spectorIndex`, keeping the spelling of `GetSpectorColor` so the two are easy to match. The button values become `shift`, `soundY`, `backY` and `buttonsY`. The sub-screen array becomes `subScreens`, and in the location list the counter becomes `count` and the per-location component `locationPlane`. I am leaving loop indices as `i`, `j`, `k` and `l`; they are conventional.

The rename has to respect C# scoping. In `_CreateBackground` I reuse `tile` in the despawn loop and in the spawn loop. That is legal because the two loops are sibling scopes, not nested ones, and neither of them hides a method-level local. The same holds for the two branches that reposition tiles. I also have to avoid names already in use as fields or locals: `scale`, `_size`, `location`, `height` and `view` all exist nearby, so none of the new names may match them. A collision with a field would compile but silently change which value an expression reads, so I am checking each new name against the members of the class.

No other code needs to change. All of these are method locals, so nothing outside the methods can refer to them. Fields such as `_backgrounds`, `_locationPlaces` and `_scrollableArea` keep their names. Every expression keeps the same operands and constants, so the 141 and 100 offsets, the 0.3 alpha, the 415 shift and the tween delays all stay identical. I am not touching the comments either, because they already describe the values in the terms the new names use.

Verification is mostly that the project still compiles, which catches any clash between locals that the rename introduces. Beyond that, a check worth having is that the screen behaves exactly as before. The score and crystal counters should land at the same X positions. The background grid should have the same dimensions for a given view and tile size. `_SetStateButton` should send each button to the same target Y for both values of `isShow`. The location list should get the same content length for `Labels.locationMax` entries.